The people index presenter keeps a DisplayedData setting that is hard-wired to Lifespan and never changes. Because of that, RowText branches on birth, death and lifespan cases that can never be chosen. The index should keep showing each row's name followed by its born and died text, with empty parts skipped. The dead option should go so the row logic says what it does.

DisplayedData always returns DisplayedIndexData.Lifespan. RowText starts its list with PersonListControl.NameText, then adds the born text if DisplayedData is Birth or Lifespan, and the died text if it is Death or Lifespan. Since the property is fixed, both conditions are always true, so every row gets name, born and died, joined by three spaces with empty parts dropped. The branching only suggests a choice the index doesn't offer. I'll delete the property and turn RowText into one expression that joins the three parts and keeps the Where filter on zero-length strings. That gives the same output for every person. I'm dropping the setting rather than wiring it up, because nothing here sets it. Before deleting it I still need to check that no other code reads DisplayedData, probably through an interface, and that DisplayedIndexData has no remaining users that would need it.

This is part of a broader tidy-up. Nearby views are also dropping duplicated note-saving and thumbnail code in favour of shared helpers. The edge cases are the same as before: a person with no birth or death fact must still produce just the name, with no trailing separators. A test should check RowText for a full lifespan, a birth only, a death only and neither, and confirm that the three-space separator stays the same.